Some local names in the cooking-speed code describe the wrong thing, which makes the logic harder to follow and easy to misread. In Elapsed, the per-slot batch value is called "level". In the UpdateCooking transpiler, the index of the first GetSlot call is called "speed". Both should be renamed to say what they hold. The behaviour and the emitted IL must stay exactly the same. This is part of a wider cleanup of misleading names across the mod.

Elapsed calls Batch(station, slot) and stores the result in a local named "level". When that value is zero it returns the elapsed seconds unchanged. Otherwise it scales them by ForgeRules.Speed(value / 10, 3f). The value is a batch figure, not a skill level, so I'll call it "batch". In the CookingTick transpiler, "speed" holds the result of code.FindIndex on the GetSlot call. It is the position of that call in the instruction list and has nothing to do with speed. A reader could easily think it is a multiplier. "getSlotCall" says what it is and pairs naturally with "burn", the index of the m_canOvercookItems load.

This is a pure rename, so nothing else moves. The guard still throws InvalidOperationException when either index is below 5, when the instruction five before the GetSlot call is not Ldloc_2, or when the one three before the burn load is not Add. "slot" is still taken from that same offset. I'm leaving the comments' wording alone, since they already speak of the first GetSlot call. Other files get the same kind of cleanup, for example literal tier thresholds becoming ForgeRules.Savings and ForgeRules.Output. Those changes are separate, and this file just needs to compile. The existing transpiler tests should give the same results: the same instruction list for a supported layout, and the same exception for an unsupported one. Elapsed should return the same values for batch zero and for a nonzero batch.